The code that builds the in-memory copy of the send envelope creates a complement-service object and an RPS identification that nothing ever uses. This dead setup makes the method harder to read and suggests a dependency that isn't there. Clean it up without changing behavior.

When envioMem is built, the method creates a new BeltaroEnviarLoteRpsEnvio. It sizes ComplementoServicos from the source array length plus 50, then copies entries across in a loop. After creating it, and before sizing the array, it creates a local tcComplementoServico called cs and gives it a fresh tcIdentificacaoRps. Nothing reads cs afterwards: it is never stored in the array or passed anywhere. It looks like leftover setup. I will drop those two lines, because removing them cannot change the array contents, its size or the copy loop.

This fits a wider tidy-up across the project. That work removes other unused locals and duplicate assignments, such as cont, valorInicial and the repeated DescontoCondicionado line. No test should change. The only check is that building envioMem still produces the same array length and the same copied entries, which existing behavior already covers.